The WCF DB repositories and the core logic class still call Dispose directly on variables typed as the service contract or repository interface. Those contracts probably no longer declare Dispose, so these calls do not compile. Every repository method should keep closing its channel in its finally block, and the logic class should keep releasing the repositories it created, so that connections are not left open.

Each repository method creates a channel typed as the service contract. It makes the call, then in finally runs `if (channel != null) { channel.Dispose(); }`. The same pattern appears under the names dbService and methodRuntime in the sibling repositories. The contract interface declares no Dispose, so the call can't bind, and it probably stopped binding when IDisposable was taken off the contracts. The runtime channel object still implements IDisposable, so I cast it: `((IDisposable)channel).Dispose()`. I keep the null check as it is. In the logic class, the same cast applies to the Lazy values for the eCTD template and submission repositories. The IsValueCreated guard stays, so nothing gets created just to be thrown away. GetDBLeafNodeRepository keeps its direct call, and its interface still needs a look.

I could put IDisposable back on the contracts, but that makes every implementation carry a Dispose that isn't a service operation. An `as IDisposable` with a null check would avoid throwing, but it would quietly skip closing a channel, and I would rather that fail loudly. The cost is that a fake that only implements the contract throws InvalidCastException inside finally, and that hides the original exception. Tests should check that Dispose is called once after a call succeeds and once after it throws. They should also check that a null channel is skipped and that the logic class disposes only the repositories whose Lazy was created.